In the shop, tapping a transfer-list player's card does nothing, so the player's cards cannot be bought. A tap should open the offer modal showing that player's card, and buying should spend cash and put the player in the club.

MenuScene builds the scene's prefabs in code and registers them with Resources. It makes a playerCard from the "CardTemplateProgressBar" template and registers pack slots and other modals, but it has no "Modals/BuyPlayerModal". When PlayerCard starts handling ShopPlayer taps through ModalController.showShopPlayerModal, that modal probably loads this resource path, and nothing answers it yet. I will register a factory under that path. It builds the BuyPlayerModal prefab and instantiates a copy of playerCard under it, named "CardTemplate", because the modal shows the offered card. Reusing the existing playerCard is better than defining a second card template, since the modal then looks like the shop card.

The child's name matters. The test taps "BuyPlayerModal(Clone)/CardTemplate-Background/BuyPlayer/Image", so I still need to check how the prefab's hierarchy and the copied card's children resolve against that path. The renamed RulesJobs test should pin down the result: after the kit purchase it taps the first shop player card and then buys, and cash must drop by that player's coinValue and the account must then hold that player.